The emulated GPIO port gets two things wrong. A BSRR write that both sets and resets the same pin leaves the pin cleared, where the set should win. A port reset through RCC_AHB1RSTR turns off the clock but keeps MODER, ODR and the other registers. Firmware that relies on either behaviour sees the wrong state, so both should match the hardware.

Today the BSRR SetFunc ORs the low half into odr first and then ANDs with ~(val >> 16). When both halves name a pin, the reset is applied last and wins, and the comment says so outright. The fix is to swap the order: clear with the high half first, then OR in the low half, and rewrite the comment to match. The 0x00010001 example then leaves bit 0 set. Applying the clear first still leaves the upper 16 bits of odr as they were, since ~(val >> 16) has those bits set.

Reset() currently only clears ClockEnabled and keeps the register values on purpose. It should also zero odr, moder, otyper, ospeedr, pupdr, lckr, afrl and afrh. It then needs to call periph.UpdatePeripheralPinMappings(), since the mode and alternate-function bits feed the pin mappings and those would otherwise go stale. I should check whether UpdatePortState also needs calling. The test enables GPIOD, makes PD12 an output and writes 0x10001000 to BSRR, then expects ODR to read 0x1000. After writing to RCC_AHB1RSTR it expects MODER and ODR to read 0.